The data-file record builder for the withholding tax slip (源泉徴収票) casts 支払金額 and 源泉徴収税額 to decimal? before passing them to field17 and field21. Those casts add nothing and clutter the code. Remove them as part of a wider cleanup of needless casts in the year-end adjustment modules, without changing the output the generated file produces.

When the record is built, each value from GensenChoshuhyoModel goes through a field's Generate call with logger, empCode and empName. Only field17 (支払金額) and field21 (源泉徴収税額) wrap their value in an explicit (decimal?) cast. Neighbouring amounts such as 給与所得控除後の金額 and 所得控除の額の合計 are passed to field19 and field20 without any cast. That probably means the model properties are already decimal? or convert to it implicitly, so the casts are redundant. I'll drop them so all the amount fields read the same way. The same kind of cleanup is going into the Sokatsuhyo, PCdesk and HouteiTsukibetsu modules.

The risk is overload resolution. If a property were int or decimal and Generate had several overloads, for example one taking string, then removing the cast could select a different overload and change formatting or null handling. I need to confirm the declared types of 支払金額 and 源泉徴収税額 and which Generate overloads exist before I trust the edit. A test should build a record with a null amount, zero, and a large value for both fields, and check that field17 and field21 produce exactly the same strings they produce today.